The follow-me extension setting in the switch configuration still refers to its endpoint and ID by the old PascalCase names. Every switch config entry should use the lower-case, underscore-separated names that the other switch settings are being moved to, so the settings stay consistent.

Right now the FollowMe constructor builds its extension text box against ConfigEndpoint.FollowMe and ConfigIDs.FollowMeExtension, and it registers the terminal under ConfigEndpoint.FollowMe. Elsewhere the switch settings are moving to names like switch_startup, switch_keyboard and contactcenter_filter. The enum members this class uses are probably being renamed along with them, so these references have to point at switch_followme and switch_followme_extension. The endpoint used to build the terminal and the endpoint used to register it must stay the same, or the entry would be stored in one section and looked up in another.

I'm only switching identifiers. The Desc text, the AfterApply and ValueChanged handlers, and the use of StringConfigEntryHandler all stay as they are. I still need to check whether the underlying string keys change with the names, because if they do, values already saved under the old keys would no longer load. A test should confirm that a follow-me extension written before the rename is read back correctly afterwards.